The route and adapter lookup code compares route next-hops, split words and adapter names through Visual Basic runtime helper calls, which makes simple checks hard to read and ties this C# code to that runtime. I want these comparisons and the route-string building written as ordinary C# string operations, keeping today's results.

Today the persisted-route loop over Win32_IP4PersistedRouteTable skips routes whose NextHop equals "0.0.0.0" by chaining CompareObjectEqual, NotObject and ToBoolean. It then builds "Destination Mask NextHop" with nested ConcatenateObject calls. In the adapter code, empty words in vAdapterList are skipped, and the outer loop stops once strNIC_Name is non-empty; both checks go through CompareString. I'll cast NextHop to string and use !=, join the three fields with plain + and " ", and compare word and strNIC_Name directly against "". WMI probably returns NextHop as a string, so the cast shouldn't throw, but I'll confirm that. Null fields concatenate to empty text either way.

The one real semantic difference is null. The VB helpers treat null as equal to "", and C# != does not. A null NextHop is kept in both versions, so that case is fine. For word and strNIC_Name it still needs a look: I'll check that the split never yields null and that strNIC_Name starts as "" rather than null. Otherwise the break could fire early. I'll also check whether the Visual Basic import is still used elsewhere in the file. A test should pin down that "0.0.0.0" routes are excluded, the exact single-space output format, blank-word skipping, and stopping at the first named adapter.